The block that reads a video's duration and splits it into hours and minutes for the project is hard to follow. Its variable names are misleading: `reader` holds a player type, `test` holds the duration, and `horas0` holds leftover minutes. I want the names to say what each value is, so the time calculation can be checked and maintained safely. Behaviour must stay exactly the same.

Right now the code gets the Windows Media Player COM type from its CLSID and stores it in `reader`. It creates a player from that type and puts the media duration into `test`. It then takes `test % (60)` as seconds and, when at least 60 seconds remain after that, derives whole minutes. Next it computes `minutos % 60` into `horas0`. If the remainder leaves 60 or more minutes, it sets `ObjProjeto.Horas` from it. Finally it assigns `horas0` to `ObjProjeto.Minutos`. The arithmetic is fine, but `horas0` is the minutes left over after hours are removed, not hours. That is exactly the sort of name that invites someone to "fix" it wrongly. I'll rename `reader` to `playerType`, `test` to `duracao` (matching the Portuguese comment and `minutos`/`segundos`), and `horas0` to `minutosRestantes`. I'll also drop the redundant parentheses around 60.

This is a pure rename inside one method, and the names are all locals, so nothing else needs to change. I'm deliberately not restructuring the math, for example into a TimeSpan. I'm also not touching how `ObjProjeto.Horas` is left unset for short videos, because that would change behaviour and belongs in a separate decision. A test should pin durations of 59, 3600 and 3725 seconds. For these it should check that Horas and Minutos come out the same before and after the rename, including the case where Horas is never assigned.